The client's leaderboard code no longer fits the shared `LeaderboardLoadType` enum. The enum has been reworked (other screens now use `Standard` and `AroundMe`), but the World Tour leaderboards controller still asks for `Full` and `Top`. Those values probably no longer exist, so this breaks the build or sends requests the server no longer understands.

The World Tour leaderboards should keep working on both the Global and Friends tabs after the enum update. That covers the initial load, the top ranks, the ranks around the player, and "load more" paging, each returning the same entries as before.

Today the World Tour leaderboards controller uses two load types. The stored `loadType` field starts as `Full`, and the Friends tab requests `Full` with no page size or start rank. Everything else requests `Top`: the load-more handler (with `LoadMorePageSize` and `args.StartRank`), the Global tab's fallback branch (with nulls), the top-ranks fetch (with `TopPageSize` and `TopStartRank`), and the around-me fetch. The other screens touched alongside this one swap `OnlyAdditional`, `LoadAbove` and `LoadBelow` for `Standard` or `AroundMe`. That tells me the enum vocabulary has been replaced wholesale, and this file has to move onto the new names.

The main choice is which new value each call maps to. For almost everything `Standard` is the obvious fit: these are plain page requests defined by a page size and an optional start rank.

The around-me fetch needs more care, because `AroundMe` looks tempting and the tournament screen uses it for its load-above request. This controller, however, already does the positioning itself. It computes `getRanksAroundMeStartRank` as `PlayerRank - AboveMePageSize` and asks for `getRankAroundCount` entries from there. Any overlap with the top three is dropped afterwards by `ContainRank`. If I also told the server to centre on the player, the offset would probably be applied twice. So I keep the explicit start rank and request `Standard`, which preserves the current behaviour of "give me N entries from rank X".

The Friends tab is the edge case I am least sure of. `Full` with null page size and start rank may have meant "return everything, unpaged". Mapping it to `Standard` with nulls should give the service's default page. I still need to check how `WorldTourLeaderboardsService` and the server treat a null page size under `Standard`, so a friends list isn't quietly cut short. I also need to look at where the `loadType` field is read elsewhere in the controller. Any comparison against `Full` or `Top` there has to change too, or the branch that depends on it will never be taken.

Beyond this file, the other callers of `LeaderboardLoadType` and the service layer need a pass so nothing still references the old values. Any mapping to the wire format also has to match the server. A test should pin down three things. First, every World Tour request goes out as `Standard`. Second, page sizes and start ranks are unchanged, including the `PlayerRank - AboveMePageSize` start for the around-me fetch. Third, the merged Global list still holds the top ranks plus the window around the player with no duplicates, and the Friends tab still shows the player's whole friend list.